Many ScreenOptions accessors have names that say nothing about the GUI object they return. GetMainHud returns the invite-code dialog name, and GuiRoot returns the select-destination message. Callers cannot tell which dialog they are opening. Each accessor should be named after what it returns.

ScreenOptions holds small static methods that return GUI object names. Many of them are misleading. GetPopupCamera returns "GUIForgeRentDialog", GetShopPage returns "GUIGiftBuy", and GuiOverlay returns "GUIChatOnline". The tutorial check in World calls Step57TargetName and Step58TargetName, which say only which step uses them and not what object they look up: "tutor_mining" and "tutor_alchemy". If GameObject.Find fails for that name, the tutorial ends with EndTutorialPacket. I'm renaming each misleading method after its return value, such as TutorMining, TutorAlchemy, ForgeRentDialog and ChatOnline.

I'm not adding new wrappers and keeping the old names. Two names for one string would keep the confusion alive. The strings and the step 57/58 logic don't change, so behaviour stays the same. Every caller has to be updated in the same pass. That covers the tutorial check here plus the forge, guild, quest battlefield, chat, gifts, tasks and tavern handlers and the invite-code dialog caller. Other callers probably exist, and a full build will catch any I miss. A test only needs to pin down that each renamed accessor still returns its original string.